In the terrain editor, the disease strength field stays greyed out after selecting a single terrain that causes disease. Once any reset or multi-selection has disabled it, picking a terrain with CauseDisease set still leaves the field disabled, even though the checkbox and the "cured by sanitation" option become editable. The only way to edit it is to toggle the CauseDisease checkbox. This happens both for the base terrain values and for the per-era values. The field should be editable whenever the selected terrain causes disease, and disabled when it does not.

When one terrain is selected, the populate code checks `SelectedTerrain.CauseDisease` for base values and `X_CauseDisease[SelectedEra]` for era values. In the true case it enables `checkBoxTERR_CuredBySanitation`, sets its check state and writes `DiseaseStrength` into `numericUpDownTERR_DiseaseStrength`. It never touches the numeric control's `Enabled`. The reset/multi-selection branch further down disables that control, and the comment there says only the CauseDisease handler turns it back on. So the enabled state left over from the last reset carries into single selection, and the value is shown but cannot be edited.

The fix goes in both single-selection branches, base and era. In each one, I set `numericUpDownTERR_DiseaseStrength.Enabled` to match the sanitation checkbox: true when disease is caused, false otherwise. Setting it in the false branch too matters, because a control left enabled earlier would otherwise stay enabled with a value of 0 for a terrain that causes no disease. Another option is to have the populate code trigger the CauseDisease handler. I prefer not to, because that handler probably writes back into the terrain or its era arrays and could mark the data dirty while it is only being loaded. A direct assignment next to the existing sanitation-checkbox lines is clearer and has no side effects. I also need to update the comment in the reset branch, since it would otherwise describe the old behaviour.

Setting `Value` on the numeric control raises its change event no matter whether the control is enabled. So this change should not alter what that handler does; that still needs a look, but it is unaffected by ordering. A test should select a terrain that causes disease after a multi-selection or a reset, and check that the strength control is enabled and shows the stored value, in both base and era modes. It should then select a terrain that causes no disease and check the control is disabled and shows 0.